Error and trace messages in the AWS S3 CAO provider are typed out as literal strings at every throw and trace site. The same texts, such as "No such file or directory.", "Invalid file path is specified.", "This function is not supported." and "{0} command was executed.", are repeated dozens of times across the file object and the S3 IO classes. This makes wording hard to keep consistent and hard to change or localize later. Each message should be defined once and reused everywhere. What callers see, meaning exception types, message wording and trace output, should stay the same.

Today every property getter and setter of S3CaoFile, along with FinalInitialize, CreateFile, get_FileNames, Copy, Move and Delete, ends in a finally block that calls TraceEx.TraceInformation with the literal "{0} command was executed." and the member name. FinalInitialize, get_FileNames, Copy, Move and Delete also log "Comand Parameter = [{0}]" with a formatted bstrName/bstrOption string. Exceptions are built the same way: IOException, DirectoryNotFoundException, NotSupportedException and ArgumentException each get a handwritten message. The same handful of sentences recurs throughout this file and the S3 IO classes, including the directory and file wrappers and the path validator.

The problem is duplication, not behaviour. If someone wants to fix the "Comand" spelling, reword a message or translate the texts, they have to find every copy, and a missed copy leaves two wordings for the same condition. Since the IO layer and the CAO file layer raise the same conditions, such as a missing object, an invalid path or an unsupported operation, their texts should come from one source.

I will add two static holders, ExceptionMessage and TraceMessage, and point every site at them. That covers NotFoundFileOrDirectory, InvalidFilePath, NotSupportedFunction, PathRootedError, ArgumentNull, WrongArgument, AlreadyExistsFileOrDirectory, SameCopyFilePath, the four Windows path validation messages, and the two trace formats. Other approaches are possible. A small helper that throws, or a per-class private const, would still scatter text or hide which exception type a site throws. I prefer to keep each throw statement visibly choosing its own exception type and only swap the argument. Keeping string.Format at the call sites also keeps the parameter names ("FileName", "Overwrite", "Destination File") next to the code that checks them.

The format strings need care. ArgumentNull must keep its single {0} placeholder, because it is passed to string.Format with a parameter name. SameCopyFilePath needs two placeholders for FullName and destFullName. The trace entries must keep {0} because each call passes TraceEx.TraceInformation the member name or the parameter string. The trace constant for the executed message has an unusual spelling in its name. That only affects the identifier, not the output. I also need to keep the exception types exactly as they are. For example, the missing parent path in FinalInitialize stays a DirectoryNotFoundException, while the missing object after lookup stays an IOException.

The IO files that use the new holders need an import of CaoProv.Amazon.AWSS3.Configuration, so the classes probably live in that namespace. Whether this file already resolves the names there still needs a look. Any other sites in the project that still use the old literals should probably be switched too, or the duplication only shrinks. The holder definitions themselves have to carry the current wording, so callers and anything that matches on message text see no difference.

For tests, I want to pin the exact message strings at representative sites. FinalInitialize with an empty FileName should give an ArgumentException whose message includes "FileName". A backslash in the name should give an IOException with the invalid path text. A non-rooted filePath should give the absolute path message. Copy with an unparseable Overwrite value should give the argument message naming "Overwrite". A same-file copy should include both paths. A trace listener check should confirm that the "command was executed" line and the parameter line still appear with the member name and the bstrName/bstrOption values.